The older build's first scene, the text menu that picks the mode, the number of players, the language and the music, cannot be opened. The host knows only scenes 0 to 4. I want it reachable as build index 5 so it can be tested and run like the other scenes.

Scenes.Register currently tells Host about five builders: logo, menu, story, random map and the demo end card, at indices 0 to 4. It then registers the Resources prefabs. The Menu component drives the text menu and needs a canvas holding its main text and an info text. Nothing builds that scene, so loading index 5 has nothing to load. The fix is to write a small builder in its own partial Scenes file and register it at 5. I will also extend the header comment's list of scenes so it stays accurate. Putting the scene at 5 leaves every existing index alone, which matters because the game's code loads scenes by build index. The menu's start rows load scene 1, so that index has to keep meaning the main menu.

The console runner always loads scene 0. It should accept a numeric argument that picks the first scene, so 5 can be opened directly. The runner also has no keys for the second keyboard player, so I will map "u" to InteractKeyboard(1) and "i" to Magic(1). A test should open scene 5 and choose three players and full boat mode. It then has to finish customization with the first keyboard, the mouse and the second keyboard. After that it should assert that scene 3 is loaded, that Player0 to Player2 exist, that Player3 does not, and that no exceptions were raised.